The upgrade bag grid in BagItemUpgradeController uses meaningless local names like num, num2 and gameObject. That makes the four-column layout and row-count math hard to follow. The same grid logic lives in the bag and upgrade controllers, which are being given clearer names too. This file should read the same way, with no change in behaviour or layout.

In BagItemUpgradeController the content length is 1.2 times (count + 3) / 4, which is the row count rounded up for a four-wide grid, but the local is called num. InstanceItem takes count % 4 and count / 4 into num and num2. It places each tile at 0.6 + 1.2 × column horizontally and −0.6 − 1.2 × row vertically. The instantiated tile is held in a local named gameObject, which reads confusingly next to base.gameObject on the very next lines. SystemBagItemController is getting rowCount, column and row for the identical math, so I'm matching those names here to keep both grids readable side by side.

I'm calling the tile itemTile, as in the upgrade controller. I'm also dropping the "as GameObject" cast and the explicit float casts, because Instantiate on a GameObject field should already return a GameObject, probably, and int-to-float promotion is implicit in those multiplications. Everything has to stay numerically identical. The integer division for rows must stay integer before the multiply, the count++ still happens after placement, and the _Info assignment and SetData call stay on the same component.

This is a pure rename, so there is nothing new to test. A quick check should confirm that the tile positions and ContentLength match current behaviour at counts 0, 4, 5 and 9: 9 items should still give three rows, and the sixth tile should sit at (1.8, −1.8).